The world boss showcase builds its missile skill and missile object in code and leaves their sound name fields unset. That differs from the same objects loaded from the editor, where an unset string reads as empty. Code-built objects should behave like the serialized ones and play no sound.

The factory code sets up the skill with debug targets, a shoot object prefab, `m_shootObjName = "WorldBossShowMissile"` and an empty particle array. It never touches `m_shootSoundName`. Likewise, the missile built on `FVMotherShipShootObjBase` gets its explode prefab, `tCount` and an empty tails array, but `m_flySoundName` and `m_explodeSoundName` stay unset. A component added with AddComponent in code probably leaves those strings null. Unity serializes an unset string as empty, so the asset-based versions carry "". Any sound lookup that tests only for empty, or that calls string methods on the name, could therefore act differently or throw on these code-built objects. That still needs a look in the sound-playing paths.

I could make every sound lookup null-tolerant instead. That touches more code, though, and the goal is for the code-built objects to look exactly like serialized ones. So I set the three names to "" right where each object is built, with a short comment saying why. A test should build both objects and assert that all three sound names are empty, not null.